The disk and volume lists let controls stay active when they shouldn't. While a volume listing is running, the "removable only" and "map drive letter to disk number" options can still be toggled, so a second refresh can start. After a rename or a refresh, Rename and Format stay enabled for a volume that is no longer selected. Selecting the system disk after another disk leaves "Run preset script" enabled. Controls should follow the current state, so nobody acts on a stale or protected selection.

The listing routine disables btnListDisk at the start and clears lvwDiskInfo, but the two option checkboxes stay enabled for the whole refresh. Toggling one of them probably triggers a new refresh on top of the running one. When the list is cleared, btnRename and btnFormat keep whatever state they had, so after a rename the old enablement lingers with nothing selected. In the selection handler for disks, btnRunPresetScript is only ever set true when the disk is not System or Boot. Nothing sets it back to false, so moving from disk 1 to the system disk 0 leaves it on. There is also no branch for an empty selection.

I'll disable both checkboxes in the same Invoke that disables btnListDisk. At the end, where btnListVolume is re-enabled, I'll set their enabled state to whether _MediaTypeToShow is VOLUME, because the options only make sense for volumes. Clearing the items also disables Rename and Format. In the disk branch I'll disable btnRename alongside btnFormat and add the else that turns the preset script button off. When nothing is selected, both Rename and Format get disabled. Setting state explicitly in each path avoids relying on whatever was left over.

Tests need to pin down several things. During a refresh started by checking chkboxRemovableOnly, wait until btnListVolume is disabled, then check that both checkboxes are disabled, and that they are enabled again afterwards. Disk 0 must have Rename off. Selecting disk 0 after disk 1 must turn the preset script button off. After a rename refresh, Rename and Format must both be off.